The database-dialect helpers that supply SQL keywords such as NVL currently sit under a holder whose name is unclear and does not say what it is for. Report and service queries should get the NVL token from a holder named for database syntax, so readers can tell what these string fragments are.

This travel-policy invoice report builds its SQL as a verbatim string. It splices in the null-substitution function through MilaRo.NVL, wrapped in initcap around P.PLAN_NAME with '-' as the fallback. The same pattern runs through many reports and services: the apology letter, the annexure report, the travel policy report, the pending-member list, the agent-wise business report and a GL advice subledger check. All of them reach for MilaRo.NVL. The name MilaRo does not say that it holds database-syntax tokens, so readers cannot tell what these fragments are.

Here the only edit I need is to point the concatenation at DBSyntax.NVL. The generated SQL should come out the same, provided DBSyntax.NVL returns what MilaRo.NVL returned. I'll confirm that in the class definition and check whether any other members move with it. I'll also search the whole solution for any leftover MilaRo references so nothing stops compiling. A test for this report should check that the PLAN_NAME expression still renders the same NVL call with the '-' default.